When Lab8 hits an error partway through, such as a missing test file, it prints the error message but the sort log is left open. Results already written for earlier files may be lost. The log should always be closed, so times logged before the failure are kept.

Right now `CloseFile(logfile)` sits at the end of the try block, after the loop that writes results and the hash separator rows. When any handler fires, whether `IndexOutOfRangeException`, file-not-found or the general `IOException` one, control skips that call. The log is never closed, and whatever was written is probably still buffered and never reaches disk. I could add a `CloseFile` call to each catch, but that repeats the same line three times and misses any future handler. A `finally` block closes the log on every path in one place. I need to check that `logfile` is assigned before the try, so closing it in `finally` is valid.

The existing test only checks the console message. I'll extend it to write a small `ForwardIntegers1000.txt` into the run folder and leave the others missing. It should still expect `FILE_EXCEPTION` on stdout. Then it should assert that `sort.log` holds exactly the `directMerge ForwardIntegers1000.txt` header and a time in `dd.ddd` form, followed by a blank line.